Loading a sow sheet crashes with a null reference when one of its production unit identities has no entry. This happens because the step that gathers stock-carryover and stock-transfer entries assumes every identity has one. A sow sheet whose identities lack an entry should still load. Only the identities that do have a breeding or breeding-transfer entry should get their entry sheets loaded.

After the main load succeeds, the method walks result.Value.ProductionUnitIdentities twice. The first pass picks out entries whose Nature is BreedingEventNature.Breeding and hands them to SowSheetDal.LoadBreedingEntries. The second pass picks out those whose Nature is BreedingTransfer and hands them to SowSheetDal.LoadBreedingTransferEntries. Both Where predicates read item.Entry.Nature directly. So if any identity has a null Entry, the LINQ evaluation throws before either DAL call happens. That identity is probably a unit with no recorded entry event, and it is a legitimate state. The fix is to skip such identities in both filters by checking Entry for null before reading Nature.

I could instead filter the null entries out once into a shared list. Adding the guard inside each predicate is smaller, though, and keeps the two blocks parallel. The null-conditional form, item.Entry?.Nature == ..., would also work, but an explicit check reads more plainly next to the existing code. Identities with a null Entry then simply go to neither DAL call, which seems right, since there is no entry sheet to load. A test should load a sow sheet that mixes identities with a null Entry, a Breeding entry and a BreedingTransfer entry. It should check that the load succeeds and that only the non-null entries of each nature are passed on. A sheet where every Entry is null should leave both lists empty and skip both DAL calls.